On machines where the regional date order is day first, the login control's financial-year start and end fields show the wrong dates. The start should be April 1 and the end should be March 31, whatever the user's regional settings are.

Today the control builds a month-first string such as "04/01/" plus the year, or "03/31/" plus the year, and assigns it directly to the Date variable e1. That implicit conversion reads the string in the current culture's date order. The existing comment already says this only yields April 1 where the month comes first. Under a day-first locale the start date becomes January 4 and the end date probably fails to convert at all, since there is no month 31. The result then flows into txtstdate.Text and txtendate.Text.

I could rebuild the strings in the culture's own order. Parsing the fixed string with Date.ParseExact, the format "MM/dd/yyyy" and InvariantCulture is simpler and does not depend on the locale. Both the start and the end routine need the same treatment, and the comment should be updated to match. A test should pin down that the start is April 1 of the current financial year and the end is the day before April 1 of the following year. The year choice depends on the month test.